The mystery box test only checks a box that the test itself takes from the power-up manager's prefab, moves onto the player and activates by hand. It never checks that a running game actually places a mystery box and that the player picks it up. The test should exercise the real placement path through the run's power-up roll, so a break there gets caught.

Today MysteryBoxPickupAddsABox takes PowerUpManager.PrefabMysteryBox, sets its position to the player's, activates it, waits 0.1 and asserts one box was counted and the object went inactive. That covers the pickup contact, but it skips whatever spawns boxes during a run. A bug in the roll or in placement would still pass. I want to drive the real path instead. I'll restrict the track to a single piece with RunTests.OnlyPiece(4), set the manager's Probability to 1, and replace WorldManager.Random with a fixed draw of 0.9. That value should land in the mystery box band of the roll, though I still need to confirm that against the roll code. Then I wait until UserData.MysteryBoxes reaches 1. Placement timing depends on the run, so a wait-for condition is more reliable than a fixed wait. The activeSelf assertion no longer fits, because I won't be holding a handle to whatever instance gets placed.

RunTests' Draw class is currently private to RunTests, so it needs to become internal before this test can use it. I'll rename the test to say what it now pins down, and update the header comment so it separates the pieces laid by hand from the mystery box that the run places.